When one instance of a process does not exit within the timeout, process termination stops at once. The other instances with the same name are never tried, and their failures are not collected with the rest. The list of terminated process IDs is also handed out as a live view that can change while a caller reads it. All instances should be attempted, and the returned list should be a stable snapshot.

In the termination loop, an instance that outlives the timeout throws ProcessTerminationException. The catch around each instance has the filter `when (ex is not ProcessTerminationException)`, so that one exception skips the collection step and leaves the loop. The remaining instances are then never tried. Every other failure is logged and added to `exceptions`, and the loop carries on. That is inconsistent, because a timeout is as much a per-instance failure as any other. I am removing the filter so that the timeout is logged through `_logger` and `_patchLogger` and added to `exceptions` like any other error. The stale comments on both the throw and the catch need rewriting to match. I am keeping the throw instead of only logging, so the existing collection path still handles the timeout. I still need to check how `exceptions` is reported after the loop, probably as an aggregate, so callers still see the timeout.

The accessor for terminated IDs returns `_terminatedProcessIds.AsReadOnly()` inside the lock. That is a wrapper over the live list, so any read after the lock is released races with additions. I am taking a copy with `ToList()` first. Tests should cover two things. First, with two instances where the first times out, the second is still attempted and the timeout shows up among the collected failures. Second, a previously returned ID list does not change when later terminations are recorded.